In the 80NX PFR timer and counter command handling, StepToDelete is reset to zero through a needless conversion call. This clutters the code and trips redundant-conversion warnings. Part of a wider cleanup: the code should read plainly while storing exactly the same value and type, with no change in behaviour.

When TimerCommand is "1" or CounterCommand is "3", the handler adds or overwrites StepToDelete in m80NX.Variables with Convert.ToInt32(0). The literal 0 is already an int, so the call just returns the same int, and the stored value is a boxed Int32 either way. Writing the bare literal gives the same result with less noise. The Command entry next to it stays as it is. Convert.ToInt32(jsonObjPfrTimerAndCounter.TimerCommand) does real work, because it parses a string. Removing it would store a string and break any reader that expects an int.

The one edge case I need to check is the value type of Variables. It is probably an object-valued dictionary, so a bare 0 boxes as Int32 just as before. Any downstream unboxing cast to int then keeps working. A test should run both command paths and assert that Variables["StepToDelete"] is an Int32 equal to 0, both when the key is new and when it already exists. The same kind of redundant cast is being removed in the other files.